When a guest chooses more bonuses than the order total, the cap rounds the total to the nearest whole number. On an order like 1200.60 this gives 1201 bonuses, which is more than the order is worth. The cap should instead take only the whole part of the total, so the written-off bonuses never exceed the order sum.

Today, if BonusesToWriteOff is greater than obj.Order.ResultSum, the code sets it to Convert.ToInt32(obj.Order.ResultSum). Convert.ToInt32 rounds to the nearest integer and uses banker's rounding on .5, so any fractional part of .5 or more can round up. The capped value can then be a little above the real order total, and that value goes into the "AddedBonuses" external data. The existing comment even describes the rounding, using a 1200.40 example where it happens to round down.

I want truncation, so I wrap the sum in Math.Truncate before converting, and I update the comment with an example that would have rounded up before (1200.60 becomes 1200). Math.Floor would give the same result for positive sums; Truncate says "drop the fraction" more directly. Nothing else in the method needs to change. Tests should check 1200.60 gives 1200, 1200.50 gives 1200, a whole-number total stays the same, and bonuses already at or below the total stay untouched.